On mono, typing into the grid's new-row line at the bottom misbehaves. Entering a value in that line creates an extra blank record, and the cursor jumps back to the first column. Continuing to type in the same line therefore goes into the wrong place. Filling the new-row line should add exactly one record. The cursor should stay in the column being edited, so a row can be entered field by field and then saved.

Today OnUserAddedRow calls base.OnUserAddedRow first and only then checks the addingRow guard. The guard is set just before the record is ended and the current cell is moved. Mono raises this override as soon as the cursor enters the new-row line, and raises it again from inside the base call. Because the guard is not set while the base call runs, the re-entrant call goes through the whole body. It makes a second record and puts the current cell on column 0.

I plan to check addingRow first and capture the column from CurrentCellAddress.X before anything runs. Then I set the flag and move the base call inside the try. This makes the nested call return early and preserves the real column. Calling base later is simpler than trying to detect mono's double raise.

The repositioning test also has to change. It currently moves the cell only when the row index differs. It should compare the whole address, so a cell on the right row but the wrong column is still moved back.

The test should type the Prefix and Variables fields of the new-row line after a delete. It should then assert there is exactly one added row, both before and after save and reopen.